Across the SQL planner, the SQL types and the metadata code, many small factory and accessor methods first store their result in a local variable (result, ret, res, elem and similar) and then return it on the next line. This adds noise and makes these one-line helpers harder to read. I want each of them to return the expression directly, with behaviour left exactly as it is.

In the SQL producer class, createNot builds a negated predicate from SQL.mkPredicate and wraps it with SqlExpr.createPredicate. mkClientSide wraps a ClientSideUnaryValueExpr in SqlExpr.createClientSideSqlExpr. Both assign the value to a local called result and return it on the next line. The local has no name that explains anything, and nothing else uses it. The same pattern appears in the other files being cleaned up, including SQL.mkAnd and mkOr, the typed get(ix) accessors that cast arr.get(ix), and castElem. So I am making one consistent pass and not leaving some helpers in the old style.

The fix is to return the expression directly. Evaluation order and arguments stay the same, so behaviour cannot change. In createNot I keep the separate predicate local. It is a real intermediate step, and folding it in would make one very long nested line. The same goes for locals in other files that carry meaning. For example, OracleMetadataRetriever reassigns functions before returning it, so there only the redundant retVal alias goes. The casts in the accessors move into the return statement, so an element of the wrong type fails exactly as it did before. No new test is needed. The existing tests for predicate negation and client-side expressions should still pass unchanged, and a build should confirm nothing else depended on the removed locals.